When the deep learning plugin dialog opens, its presenter starts in a misleading state. The stop reason says training needs resuming before anything has run, and the other status fields hold placeholder values. A fresh session should start neutral: nothing run, nothing loaded, nothing stopped.

Right now the presenter sets currentTrainingStatus to TrainingStatus.NotStarted, postDeserializationState to DeserializationResults.NotDeseralized, and cancelReason to StopReason.NeedResume. NeedResume is the real problem. Any code that checks the cancel reason can read a brand-new session as one that was interrupted. The errorLevel field already starts at ErrorLevel.None, but the ErrorLevel enum has no None member. That member needs adding, or the field has nothing valid to point at.

I'll give the two status fields a null start, meaning "no status or deserialization result yet", instead of keeping placeholder members. Those types are probably reference types, so null is a natural "unknown". The cost is that every reader of those fields must now handle null, and I still need to go through those readers. The stop reason starts at StopReason.None, and that member probably has to exist in StopReason. A test should check that a newly built presenter has both status fields null, cancelReason set to None and errorLevel set to None. It should also check that the first training run is not treated as a resume.